The player-driven tests can sign in and reach the field, but they cannot set anything up on the server between game start and sign-in. They also cannot act the way a player walks, which is by dragging a finger on the touch panel. Because of this, job 9 has no coverage. That job covers field entry at the position the server kept, walking that another player on the map sees, chat, and a symbol battle. The test helpers need to allow server-side setup once the game has started, and they need to simulate a press–drag–hold–release on a UI object.

Today `SignIn` calls `Start()`, waits for "Touch", clicks it, and goes on through the title to the requested GameMain state. `ToField` wraps `SignIn` with the default phone 13800000001 and waits for `FieldState.WalkNormal`. There is no point in between where a test can reach into the running server. A test that wants the character stored somewhere else on the map (for example through `GameServer.Server.World.MoveCharacter`) has to do that after the game has started but before sign-in asks for the character. Probably the server only exists once `Start()` has run. I'm adding an optional `System.Action started` that runs right after `Start()` and that `ToField` passes through. Leaving it null keeps every existing caller unchanged. This is simpler than splitting `SignIn` into pieces or adding a separate server-seeding helper.

For walking, `Click` already fakes pointer down, up and click through `ExecuteEvents.ExecuteHierarchy`, but movement needs a held drag. I'll write `Drag(go, at, delta, frames)`. It finds the root canvas by walking up parents until `isRootCanvas`, takes that canvas's `worldCamera` raycaster for the `RaycastResult`, and fills in position, press position and both raycasts with `pointerDrag = go`. It then sends pointer down, marks the data as dragging, and sends one drag event with the moved position and delta. It holds for `frames` through `Frames`, then sends end-drag and pointer up. I send a single drag event instead of one per frame because the touch panel probably reads its offset from the last drag and keeps the character walking while the finger is held.

One edge case is a canvas with no world camera, where `worldCamera` would be null. That needs a look if this is ever used outside the field's touch panel. The other is `GetComponentInParent` on the parent when a nested canvas has no root above it.

On the other side, the field must place a character directly when a `MoveEvent` arrives with `MoveInterpolation.Teleportation` rather than walking it there. The tests should pin down four things. Field entry lands the leader at the position the server stored. A drag moves the leader forward, and the server keeps that same position and broadcasts it to a second connection. Chat flows both ways. A symbol battle ends with gold awarded and the symbol gone.